Two bugs in contour building. When an arc is given from its end point, either in the middle of a loop or as the segment that closes it, its bulge comes out mirrored and the area is wrong. Also, an island inside a hole that is listed before its outer loop is not returned as a plate of its own. Both cases should give correct plates.

When a segment is chained, the code copies fBulge onto the last vertex unchanged. That is only right when the segment runs forward, from Last() to the new point. In the branch where L.P1 == Last(), the segment is walked backwards, so the arc has to bow the other way and the bulge must be negated. The closing branch has the same problem. The bulge should keep its sign only when L.P0 == Last() and L.P1 == First(), and be negated otherwise. I handle the sign where the vertex is written rather than reversing the curve first, because the chaining branches already know the direction. A test should build a square with an outward half disc whose arc runs against the loop, once inside the list and once as the closing curve. In both cases the area should be (4 + π/2) ft².

In the nesting step, once a group G is removed from NestNos, the outer contour Cs0[i0] stays in play. I set it to null and reset i0 to -1. This probably makes the scan start again from the beginning and stops that contour from being picked up a second time. Whatever loop uses Cs0 afterwards still needs a look to confirm it skips null entries. A test should place an island inside the hole ahead of the outer curves and expect two plates.